HeroEquipIcon slots get reused. Once the equipment icon image has been hidden in one setup, a later normal setup of the same slot can leave it hidden. Players then see an empty frame with only the plus sprite and status text. Re-initialising a slot should always show the icon again.

Some paths through the setup deactivate `icon.gameObject`, probably the overload that takes a trailing flag, since the test expects the icon to be inactive after `Init(kFree, null, true)`. The branches that show `StatusLabel` never turn the icon back on. These are the plain 4006 status branch and the two `AddSprite` branches that use "UI_jiahao_skill" and "UI_jiahao_wzb". Each sets the frame, the add sprite and the label, but only ever toggles other children. A slot that was hidden once therefore keeps the stale inactive state on the next plain `Init`.

I could add a single reset at the top of `Init`. That would also unhide the icon in whatever path is meant to hide it, so I set `icon.gameObject.SetActive(true)` explicitly in each of these three branches. That matches how they already set every other child by hand. I still need to check the other branches, which probably manage the icon on their own.

The test should use `HAVE_CAN_DRESS` and call `Init` with the flag first, then without it. It should assert the icon is inactive after the first call and active after the second. The existing checks on the frame sprite, atlas and add-sprite name should still hold.